The Quad.Create factory overloads build a Quad into a local variable and then return it on a separate line. This adds noise without adding meaning. Tidy them so they read directly, without changing behaviour, as part of a wider readability cleanup across the codebase.

Both Create overloads on Quad construct a new Quad, assign it to a local named quad, and return that local on the next line. The first overload looks up the BatchedQuads by name and passes its PreferredWidth, PreferredHeight and PreferredRenderQueue. The second takes width, height and renderQueue explicitly. The local is never used for anything else, so it is just an extra name to read past. I'll return the constructor expression directly in each overload. In the first one I keep the batchedQuads local, because it is read four times and looking it up again would be wasteful.

This is a pure readability change. Arguments, their order, and the lookup via GetBatchedQuads all stay the same, so callers see identical results. It matches the same kind of tidying in other files (returning new Vector3 directly in ToCartesian, assigning the DepthStencilBuffer inline). No test needs to change. Existing tests that create quads by name and with explicit sizes should still pass.